The process-task output query returns duplicate rows when a process has names stored in more than one language. Each output line should appear once, with the process name in the current locale, the same way material names are already resolved.

The query starts from t_ck_procetaskoutput and joins through t_ck_procetaskinfo and t_ck_procetask. It then joins the localized process table t_eng_process_l on pl.fid = pti.procedurenumber only. A _l table probably holds one row per language, so any process with several locale rows multiplies every output line. The material join to t_bd_material_l already filters on ml.flocaleid={1}, and that placeholder is the locale parameter this SQL is formatted with. The fix is to add the same pl.flocaleid={1} condition to the process join.

The condition belongs in the ON clause, not in a WHERE filter. In WHERE it would turn the left join into an inner join and drop output rows whose process has no entry for the current locale. Kept in ON, those rows still come back, just with a null process name. A test should use a process with two locale rows and check that each output line appears once with the right name. It should also cover a process with no row for the requested locale and check the line is kept.